Loading a template script in the template converter silently throws away whatever document is open, including unsaved edits. It should behave like opening any other file: offer to save a changed document first, and leave everything untouched if the user cancels.

Today LoadTemplateScript builds a TemplateGroup, runs the script, picks the first template, then calls _app.InstanceServices.Abandon() before InteractiveNew(). Abandon discards the current document with no prompt, so unsaved work is lost. I want the check to happen up front, before anything is touched: call InteractiveClose() and return early if it comes back as IxrorioDialogResult.Cancel. Only then do I set the script variables and run the script. Putting the check at the start means a cancel leaves Template, the script variables and _view as they were, instead of half-loading and then asking. Once the user has agreed to close, the Abandon call probably has nothing left to discard, so I'm dropping it.

I still need to check that InteractiveClose does not prompt for an unchanged document and that InteractiveNew does not prompt again afterwards. Tests should confirm that Cancel leaves the document and Template unchanged, and that any other answer loads the template.